The repository's row mapper converts column values with its own copy of the logic in the generic `Get<T>` record helper. The two copies already differ: the mapper uses the current culture for conversions. Mapped rows should read columns exactly as `Get<T>` does, from one shared place.

Today `Get<T>` returns `default(T)` for DBNull and passes through a value that is already a `T`. Otherwise it unwraps a nullable, makes enums with `Enum.ToObject`, and uses `Convert.ChangeType` with the invariant culture. The repository mapper sets properties by reflection, so it only knows `property.PropertyType` at runtime and cannot call `Get<T>` directly. That is probably why it kept its own copy, which calls `ChangeType` without a culture. I'd rather not use `MakeGenericMethod` per column, so I'll add a non-generic `Get(column, Type)` overload that returns an object, or null for DBNull. `Get<T>` will wrap it.

Edge cases: for a non-nullable value type, a NULL gives null, which fails `is T` and yields `default(T)`. A boxed int still counts as an instance of the unwrapped `int?`. The mapper changes behaviour: its conversions become culture-invariant. Tests should cover an enum read from a number, NULL into a nullable and a non-nullable type, and a narrower numeric type. They should also check that a decimal read from a string is parsed the same way under a comma-decimal current culture.